A run in the host's GameScene only ever passes through the flat and uphill forest environments. The downhill forest never comes up, so that part of the environment progression is never exercised. A run should reach FOREST_DOWNHILL after FOREST_UPHILL, and the run test should expect it.

The run test watches GameManager.m_environmentManager.GetCurrentEnvironmentInfo().m_environmentCategory. It asserts that the watched values are exactly FOREST_FLAT then FOREST_UPHILL. Assert.Equal compares the whole sequence, so today's expectation also says nothing else follows. Once the host can move the run on to the downhill forest, this assertion fails even though the behaviour is what we want. The fix to the assertion is to expect FOREST_FLAT, FOREST_UPHILL, FOREST_DOWNHILL in that order. Keeping the full-sequence comparison, rather than only checking that FOREST_DOWNHILL appears, pins down the order and rules out repeats or extra categories.

The real work is in the host's setup and environment data. The host config probably needs to accept enum fields by their names, so the downhill category can be described. Adding a category probably changes how the level generator uses its random values, which shifts block timings. So other tests that depend on timing need a look. The gesture tests move to seed 1, where the trick block opens at 31.3 s and the wait drops to 21.4. The racing test pins seed 1, and the tutorial-tricks test runs with seed 1.